Each test run leaves behind a "telrarex-config-…" folder in the system temp directory. It holds the user settings the host writes during the tests. These folders pile up over time. The test fixture should remove its own settings folder when it is disposed.

HostFixture builds a unique temp path inline and hands it straight to Environment.SetEnvironmentVariable for XDG_CONFIG_HOME. The host then writes the user's settings there, including its main customization file. Dispose only calls Host.Terminate(), and the path isn't stored anywhere, so nothing can delete it afterward. Every run strands one more directory.

I'll keep the path in a readonly field, _config, and use it for the environment variable. Dispose will then call Host.Terminate() first and Directory.Delete(_config, true) after it. That order means the host has stopped writing, and probably released any open files, before the folder goes. The recursive flag is needed because the folder holds files and possibly subfolders. Directory.Delete throws if the folder doesn't exist. I should check whether the host always creates it during load. If it doesn't, I need an existence guard. A test should confirm that the folder no longer exists after the fixture is disposed.